EvlaViaEntityType has grown into a sprawl of overlapping values, with separate entries per ERP, per object and per purpose. The same entity, SLCShipmentPackage, gets tagged Package in one place and SLCShipmentPackage in another. Filters by entity type therefore miss objects. Entity types should be collapsed into a small set of broad categories and tagged the same way everywhere.

In this repository, the SLCShipmentPackage object goes into the ship request twice with AddObjectAtCurrentIteration. Once is before the carton logic and once is inside the per-case loop, after CaseNumber and CaseSeqNumber are set. Both calls tag it as EvlaViaEntityType.Package. The packing controller registers the same object as EvlaViaEntityType.SLCShipmentPackage. Code that filters on entity type, such as the configuration screen that looks for SLCShipmentInformation, then sees the same object under different types depending on which path added it. I am moving the enum to a few categories: SLC, ERP, EvlaVia and Dynamic. Here both calls become EvlaViaEntityType.SLC.

I could add aliases and keep the old values. But the point is to drop the per-ERP and per-object values, and keeping them would leave the inconsistency in place. Every user of the removed members has to move at the same time, or the build breaks. That covers the Syspro, Syteline, Acclaim and Brironix entity builders, the reporting and FreightPop callers, and the manager that counts Order entities. Stored configuration that keeps the old enum values probably needs a look. A test should check that SLCShipmentPackage comes back under SLC from both this repository and the controller.